When a configured worker cannot be used, the failure is hard to diagnose. A class whose generated proxy does not compile surfaces as some unrelated loading error instead of the compiler's messages. An assembly that cannot be resolved is reported only later, without its cause. Worse, a worker that is perfectly usable but draws compiler warnings, such as one marked obsolete, is rejected as if it were broken. I want failures to say why they happened, including the compiler's error text, and warnings alone must never stop a job. Tests should prove both behaviours.

Today the test theory for unusable workers rewrites every ImplementClass in ACLMConfig.xml to a given assembly and class. It checks that UpdateApp throws an UpdatingFailedException wrapping an InitializationException, that Detect completes with an InitializationException, and that UpdateApp reported no progress. It never looks at the message, so it cannot tell a clear explanation from an accidental one. Its two cases are an unsigned worker in Tests.dll and a class name that does not exist in the stubs.

In the proxy generator, the code reads compilerResults.CompiledAssembly before it looks at Errors. When compilation fails there is no assembly to load, so that read probably throws something of its own before the "Dynamic Compiliation Errors" text is built. The caller then never sees the compiler's complaints. The error check also tests Errors.Count > 0, which counts warnings, so an obsolete worker class fails the job. I will check Errors first and throw only when HasErrors is true. The text still lists warnings alongside the errors. After that I will do the null-assembly check. When the strong-name lookup fails in the path resolution, the bare catch leaves an empty path that breaks later. It should throw an InitializationException saying the assembly "couldn't be loaded", with the original exception as its inner exception. A proxy that fails after its app domain is registered also leaves the domain and its temp directory behind, because nobody ever gets its key. I will remove it from the registry, unload it and delete the directory before rethrowing.

For the tests, I will keep the theory but add an expected-reason parameter and assert that the Detect error's message contains it. The existing two cases expect "couldn't be loaded". A third case points at IXVEVO.ActiveCheckLocalMode.ServiceFacade.HPAsset in the stubs assembly. That class is not a worker, so its proxy will not compile, and the message must contain "Dynamic Compiliation Errors". This case pins down the reordering. If CompiledAssembly were still read first, the message would not carry that text.

The warning case needs a worker that actually triggers a warning. Rather than ship another stub, I will compile one in the test with CodeDomProvider: a class in a Legacy namespace marked System.Obsolete, deriving from the stubs' UpdateWorker. It references the Stubs and ServiceFacade assemblies and is written to ObsoleteWorker.dll in Home. It has to be strong-named with ACLM.snk, because the unsigned case already shows that an unsigned worker is not accepted. The test first asserts that this compile has no errors, so a broken setup is not mistaken for a product failure. It then runs UpdateApp and expects exactly one UpdateApp completion with a null error.

Both tests need the same config swap and restore. So I will pull it into a private static helper that takes the assembly name, class name and an Action to run in the try block, with the finally still writing the shipped config back. The helper's parameter is called job, which collides with the lambda parameter in the Select over the root elements. I will rename that lambda's parameter to element. The warning test also needs System.CodeDom.Compiler imported for the inline compilation.

One edge to keep in mind: the obsolete worker's generated proxy must still resolve as "Proxy." plus the class name plus "Proxy", since only the namespace differs. The restore in finally must run even when an assertion inside the job fails, so that later tests see the shipped configuration.